The order lookup on the customers side is named as if it only returns approved orders. In fact it returns the first matching order in any status, including billed ones. The misleading name invites callers to skip status checks or to expect null for non-approved orders. The name should match what the method actually does.

Today `FindApprovedOrder(string orderNumberOrId)` trims the input, compares it to both the order number and the id, and returns the first matching row whatever its status. Its own summary says so. The test even uses it to read back an order after `BillOrderToSale` and asserts its status is "BILLED". So the name promises a filter the query never applies. The other option would be to add a status filter so the name becomes true. That would break the test's read-after-billing and probably other callers that rely on any-status lookup. Renaming to `FindOrder` keeps the behaviour and fixes the contract.

Besides the declaration, the comment in the save path that explains how Quantity is read back through Convert.ToDecimal refers to the method by name, so it needs updating too. The CustomerTests call sites need the rename, and I still need to search the rest of the project for other callers, probably at the till, which should be checked for whether they assumed approval. The existing test already pins down the padded " 1001 " lookup and the any-status readback.